Screens such as the item dictionary, equipment slots and inventory filtering need more information from an item record than they can get today. They need the item's name in its grade colour as the dictionary names it, the grade colour as an actual tint, whether the item is food, which top-level inventory tab it belongs under, one specific stat option, and the sibling items of the same kind on the same map. Items also need to carry how much stamina they contribute. Without this, every screen works these facts out on its own, and the screens drift apart.

ItemData already knows an item's grade colour as a hex string through GetGradeColor. The lookup falls back to index 0 when the grade is out of range, and GetItemColorName wraps the normal name in an NGUI colour tag. There is also an existing check, IsExsitMaterial(mapType), that tells whether the item is a crafting material on a map. What is missing is a way to use the dictionary name with the same colour tag, and a way to turn the hex string into a Color for tinting sprites. For the Color, I append "FF" for full alpha, parse the result as hex and pass it to NGUIMath.HexToColor. This assumes GetGradeColor returns exactly six hex digits with no '#'. I should confirm the entries in GradeColors and GradeColorsDark, because uint.Parse throws on any other format.

The top-category mapping goes in one place, as a switch over itemType. WEAPON maps to weapon, the four protector slots plus TRINKET map to protector, and the two food types and TRAP map to themselves. Everything else is split between RECIPE and MISC using IsExsitMaterial, so material status on the item's map decides that tab. IsFoodItem covers both HEALTH_FOOD and STAMINA_FOOD. GetItemOption looks up a stat in properties by baseAbility. It returns null both when no stat matches and when properties is null, so callers need to check for null. GetFindItemsByTypes hands off to GameDB.item.FindItemsByTypes using mapType, itemType and weaponType. I still need to check that this repository method exists with that signature. The new staminaContribution field also has to be filled wherever items are loaded.

Tests should cover these cases. Every ItemType should land in the expected TopItemType, with misc types split by material status. GetEquipColor should give the correct RGB with alpha 1. GetItemOption should return null when properties is null.